When the data file is saved, the existing file is deleted before the new XML document is even built. If building or writing fails partway, the user loses both the old and new data. Saving should leave the previous file intact unless the new one has been written successfully.

Right now the save method checks whether _strPathFile exists and deletes it first. It then builds a fresh XmlDocument, calls ZsxHeader.Save, populates ndRoot, and finally calls xDoc.Save on the same path. Any exception in between leaves nothing on disk. This covers a failing header save, a failing node serialization, or an I/O error during the write. I want the deletion to happen only after the new content is safely on disk. So I'll save to a sibling path, _strPathFile plus ".tmp", then delete the old file if present, and move the temp file into place.

The sibling location keeps the move on the same volume. I'm not using File.Replace because it requires the destination to exist, so the first save would need a separate branch. Delete plus Move handles both cases. The remaining gap is a failure between the delete and the move. That window is small, and the temp file would still hold the data. One edge case: a stale .tmp file from an earlier crash. XmlDocument.Save probably overwrites it, though that is worth confirming.

A test should force a failure during document construction and assert that the original file is unchanged. A second test should check that a normal save leaves no .tmp file behind.